Loading a cached image can leak the file stream. If something throws after the file is opened, for example inside NSImage.FromStream, the handle stays open, and later reads or deletes of that file may fail. The stream should always be released, whether decoding succeeds or fails.

Right now the helper opens imagePath with IO.File.OpenRead and closes the stream by hand on each branch. It calls Close after NSImage.FromStream on the non-empty path, and before IO.File.Delete on the empty path. The catch (Exception ex) block handles failures, but no code path closes the stream when an exception escapes from FromStream or from reading Length. The handle then stays open until the finalizer runs. On the empty-file branch this could also make a later delete of the same path fail.

I'll wrap the stream in a using block so disposal happens no matter how control leaves. I'm keeping the existing explicit Close calls. They are harmless because a second close or dispose is a no-op, and on the empty branch the file must be closed before Delete runs inside the block. The null check stays too, although OpenRead won't return null. A test should make FromStream fail on a corrupt non-empty file and then check that the file can be opened exclusively or deleted afterward.